The mission-guide dialog code in the Zenvalor namespace is hard to read. Its locals have meaningless names like base2, obj2, data2, data3 and component, so nobody can tell what is what without tracing each assignment. In the task item's jump handler and its data-binding method, the dialog found in the parents, the jump parameters and the two master-data lookups all need names that say what they hold. The same holds for the sibling item and list classes. Behaviour must stay exactly the same: same close order, same parameter filling and the same override order for chara_id.

The jump handler gets an action from JumpMgr for mCurData.JumpId. If there is one, it finds the enclosing DialogBase with NGUITools.FindInParents and closes it if present, then calls UIManager's CloseLatestDialog. It then builds a JumpTipsParams holding the url. It copies chara_id into selectClassId and section_id into section_id, but only when each is nonzero, and invokes the action. The update method looks up a ZenvalorNewerGuideData by mission_id and copies its chara_id. It then looks up a ZenvalorCGData the same way and copies section_id, chara_id and chapter_id. The locals holding these are called base2, obj2, data2 and data3, and those names carry no meaning.

I want names that state each role: parentDialog, jumpParams, newerGuideData and cgData. That is a pure rename. I could pull the two lookups into helper methods or rework the nonzero checks, and the code leans that way. I won't, because any restructuring risks changing the override order. The CG record has to apply after the newer-guide record, so its chara_id wins. Keeping the bodies as they are keeps that order obviously intact. The existing comments about zero ids being left out and about writing onto the passed-in entry stay accurate under the new names.

There are a few cases to check. The lambda parameters obj and d don't clash with the new names. jumpParams must not shadow any field, and I should confirm the class has no member called cgData or parentDialog. The sibling item class has a shorter jump handler with no id fields, and it gets the same parentDialog/jumpParams rename. The two list dialogs rename obj2 to holder, transform to holderTransform, and component to panel or taskItem. Renaming transform also stops the local from shadowing the inherited transform property.

Nothing should change at runtime, so the test is about keeping behaviour fixed. It should check that a jump with nonzero ids passes selectClassId and section_id, and that zero ids leave the defaults. It should also check that when both master records match a mission, the CG record's chara_id ends up in mCurData.